The public keys that the licence, renewal and update replies are checked against are read from appsettings.json next to the executable, alongside the server addresses. They belong to the build, not to per-install configuration, so the settings file should carry only addresses and the program should bring its own keys. Separately, the install directory handed to the update service ends with a directory separator, which it should not.

Today AppSettings loads LicenseServerUrl, RenewalServerUrl and UpdateManifestUrl from appsettings.json, along with a public key PEM for each service. App then passes settings.LicensePublicKeyPem, settings.RenewalPublicKeyPem and settings.UpdatePublicKeyPem into the licence, renewal and update clients. So the trust anchors depend on whatever file sits beside the program, and deployment has to ship and keep those keys in step with every build.

I am dropping the three key fields from AppSettings and keeping the keys as constants in a small static class, ServerPublicKeys, which App reads instead. I prefer constants over another config source because the keys change only when the program is rebuilt; leaving them in AppSettings with defaults would still let a file override them. Existing appsettings.json files that still hold the old key fields should keep loading, since JsonSerializer ignores unknown properties by default; the addresses in them are still read as before. The constants start empty, and an empty key trusts no answer, so the real PEMs must be filled in before a build goes out.

While I am in App, I pass Path.TrimEndingDirectorySeparator(AppContext.BaseDirectory) as the install directory, because BaseDirectory normally ends with a separator. How the update service uses that value, probably in path comparisons or a command line to update.exe, still needs a look. A test should check that a settings file with the old key fields still loads its addresses, and that the directory given to UpdateServiceOptions has no trailing separator.